The timeline utility still sends its "clip moved" notifications through a messenger namespace, MVVMLight.Messaging, that the rest of the solution no longer uses. The other modules send and listen through GalaSoft.MvvmLight.Messaging's default messenger. The two VideoPositionChange1 messages need to go through that same messenger again. Otherwise the file no longer matches the rest of the solution, and other views may not learn which material's clip moved or was inserted.

Today two places in this file send a list holding the clip's raw model ID under MessageTokenType.VideoPositionChange1. One is after the move command is added to CommandFactory, and the other is after an item is inserted into parentPanel, just before the seek. Both go through MVVMLight.Messaging.Messenger.Default with a fully qualified name. The other modules being updated alongside, such as the pan-and-zoom view model, the skin manager, the list box and the new project window view model, all use GalaSoft.MvvmLight.Messaging. Since Messenger.Default is probably a per-library singleton, a send through a different messenger would never reach receivers registered on the GalaSoft one.

I keep the fully qualified call style at both sites rather than adding a using, which keeps the change small. I also add a using for SelneTro.Models.Model, because the other files now import the enum namespaces directly. The payload and token at each site stay exactly the same. I still need to search the project for any leftover MVVMLight references and check who registers for VideoPositionChange1. A test should confirm that a GalaSoft-registered receiver gets the raw ID after both a move and an insert.